The settings and score-sharing code gets the user's isolated storage store in Load and Save and never releases it. Each load or save leaves a store handle open. Both paths should dispose the store once they finish, so repeated saves don't pile up open resources.

In the settings class, Load and Save each call IsolatedStorageFile.GetUserStoreForApplication() and keep the result in a plain local called settings. Nothing disposes it. Load checks FileExists and then opens a stream, and Save opens the file with FileMode.Create. The store object is then left for the finalizer. The score-sharing class has the same pattern with its local store. IsolatedStorageFile is IDisposable, so the fix is to bind the store with a using declaration. That keeps the existing flow, including the early return in the score-sharing Load when the file is missing, and disposes the store on every exit path, exceptions included. A using block would also work, but it would force re-indenting the whole method for no gain.

The streams and readers inside are disposed before the method ends. That makes the store's disposal come after them, which is the right order. The compiler has to support C# 8 using declarations, and I'll have to check the project settings for that. Other callers of GetUserStoreForApplication probably need the same treatment and still need a look. A test should run Save then Load repeatedly and confirm the data round-trips, including Load when no file exists yet.